The grid-expression part of the gravity and magnetics model code is harder to read than it should be. The check on what `GridInModel` returns compares against bare numbers (2, 5 and 3), so nobody can tell which grid roles trigger a display update. The expression object has a meaningless name that clashes with the handle naming used elsewhere. There are also stray bits of syntax. Please tidy this up so the code reads consistently and the intent of the display check is obvious. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. After the formula runs, `GridInModel(sGrd)` is called and its result is compared to 2, 5 and 3. A result of 3 writes the grid to `SURF_0` in `GMS3DISPLAY`, and the other two values go to the else branch. The numbers say nothing about which grid role each one means. I am replacing them with the named codes `GIM_SURF`, `GIM_DDREF` and `GIM_ANOM`. The mapping has to be exact: 2 is the surface, 5 is the DD reference and 3 is the anomaly. One typo there would quietly send a grid to the wrong display slot, so I need to check that these constants are declared in this class with those exact values. I also want `GridInModel` itself to return them, so both sides of the comparison use the same vocabulary. If the constants are not declared yet, I add them next to the other private fields.

The expression field `IEXP0` does not follow the handle-style names the rest of the class uses, such as `hGrd1IMG` and `hGrdTmpIMG`. I am renaming it to `hIEXP`. It is a private field, so the rename should only affect this class. It is used in two places: where it is created and fed `G1`/`G2` before `DoFormula` with `sExp`, and in the cleanup block where it is disposed if it is not null. The disposal guard has to keep working after the rename, otherwise the object leaks when an exception skips the normal path. I will search the whole class for any other reference to the old name before compiling. The compiler will catch anything I miss, since the old name will no longer resolve.

In `GRID2LST` the parameter `NAME` is really the key passed to `iExistString`, `GtString` and `LSThGrids.AddItem`. Calling it `sKey` matches the Hungarian-style locals like `sTemp` and `sIdx`, and it says what the value is for. Callers pass it by position, so their call sites stay as they are.

There are two pieces of syntax noise: a doubled semicolon after `CIMG.CreateFile(5, sIdx, 0)`, and redundant parentheses around `_n("IDX")` in the `AddItem` call. I am removing both. The compiled code is the same. I am leaving the `_n(...)` wrapping alone even though `GRID2LST` uses plain strings, because changing that is outside a purely cosmetic pass.

There is no new behaviour to test, so the useful test is a regression test on the display branch. For a grid that `GridInModel` reports as the anomaly, `SURF_0` under `GMS3DISPLAY` should be set to that grid. Grids reported as surface or DD reference should take the else path. Any other return value should change no display setting. A second check runs the G1/G2 expression path end to end and confirms that the temporary objects are disposed without errors, including when the expression object was never created.